Several device pairing routines in the services layer (AndesFit, Jumper and Nonin pulse oximeters, IndieHealth blood pressure and weight) each read a GATT characteristic into a local variable and then immediately copy it into the shared `Characteristic` property. The extra local adds noise to already long methods and makes readers wonder whether the two values can ever differ. I want these routines tidied so that the characteristic lookup is written straight into the property. Behaviour must stay exactly the same, including how a missing service or characteristic still ends in the catch block.

Today each of the five pairing paths does the same two steps after fetching the service with `GetServiceAsync`. It awaits `GetCharacteristicAsync` into a local named `characteristic`, then assigns that local to `Characteristic`. Nothing else reads the local before the copy, and the code that follows reads `Characteristic`, for example the `Characteristic.CanUpdate` check or the building of the `PairReadResponse`. So the local is pure indirection, left over from copy-paste across the device branches.

My plan is to collapse each pair into one statement that assigns the awaited result directly to `Characteristic`. The ordering is the same: the await finishes before the property is set, and the property is set before anything reads it. Error behaviour is also unchanged. If `service` is null, dereferencing it still throws before any assignment. If the characteristic comes back null, `Characteristic` becomes null just as before, and the next access to `CanUpdate` or whatever follows still fails into the catch block. That is what the AndesFit comment about a missing service or characteristic relies on. I considered a shared helper that takes service and characteristic GUIDs, but the branches differ after this point: some check `CanUpdate`, others build a `PairReadResponse`. Pulling them together would be a real refactor rather than a cleanup, so I'm keeping this change minimal.

One edge case deserves a thought. If `Characteristic` has a setter with side effects, or is read concurrently, the timing is the same in both forms, because it is assigned once per call either way. I should still check that no other branch in these methods refers to a local named `characteristic` further down. If one does, removing the declaration would break compilation. Nothing else in the class needs to change.

For tests, I want to pin down that after a successful pair call for each device type, `Characteristic` holds the instance returned by the mocked service. I also want a test where `GetCharacteristicAsync` returns null, to confirm the method still goes down the catch path and does not report success.